Menu code throughout the project picks windows by bare numbers: 0 for the main menu, 2 for options, 3 for credits, 4 for language selection, 8 for the confirmation dialog, and so on. Inside the Options window it reaches into "window 0" to hide and restore the main menu's rubber buttons and texts, and it compares the current window against 0. Nobody reading these calls can tell which screen is meant, and reordering the window list would silently break navigation. Each reference should name the window it means, while every menu transition behaves exactly as it does today.

Right now the Options window refers to other screens only by position in `MenuController._windows`. When options open, it loops over the first images of `rubberButtons[0]` and `rubberButtons[1]` of `_windows[0]` and turns off both `rendering` and the plane renderer. It disables the BoxCollider on `images[0].images[2]` of each rubber button and hides `texts[0]` and `texts[1]`. When options close, it turns the same things back on. In the closed state it tests hover on its own entry rubber button only when `MenuController.currentWindow == 0`. `LanguageClick` calls `ChangeWindow(4)` and `CreditsClick` calls `ChangeWindow(3)`. All of this relies on me remembering that 0 is the main menu, 3 is credits and 4 is language selection.

The cause is that `MenuController` has no named identity for its windows, only an array and integer fields (`currentWindow`, `prevWindow`) plus an integer `ChangeWindow`. The same magic numbers are copied into MainMenu, LevelSelectInner, LevelSelectStage, Shop and probably other files. For example, 8 is the shared AreYouSure dialog, 1 is level select, 7 is the shop, and 5 and 6 are collections and achievements. So I want one enum, `MenuController.Windows`, with members MainMenu, LevelSelect, Options, Credits, LanguageSelect, Collections, Achievments, Shop and AreYouSure. Each member's value must equal the index it replaces. Every call site then casts to int.

I am choosing the cast over changing `ChangeWindow`, `currentWindow` and `prevWindow` to take the enum type. Those are ints used for array indexing everywhere, and some code reads `_windows[MenuController.currentWindow]` directly. Retyping them would ripple through every window class in a single step. The int cast keeps the existing signatures and runtime behaviour byte-for-byte identical. It still gives every reference a readable name. A later pass could retype the fields once every use goes through the enum. I am also not adding a typed accessor like `GetWindow<MainMenu>()` here, because the existing casts such as `(Options)` and `(LevelSelect)` already express the type. The goal now is only to remove the numbers.

The edge case that matters is ordering. The enum is only correct if its declaration order, or its explicit values, matches the order in which `_windows` is populated. That population probably happens in `MenuController` setup or the scene, and it still needs a look. Giving each member an explicit value is the safer form, so that inserting a member later cannot shift the rest. The spelling "Achievments" matches the existing class names, so I will keep it for consistency rather than fix it in passing. The indices into `rubberButtons`, `images` and `texts` stay numeric. They address children within a window, not windows themselves, and they are out of scope.

Beyond this file, every literal window index has to be converted in the same step, or the codebase ends up mixing both styles. That includes `ChangeWindow` arguments, `_windows[...]` lookups, and assignments to `currentWindow` and `prevWindow`. The comments that say "window 8" or "window 0" should be reworded to use the names too, so they do not drift from the code.

A test should pin down that each `Windows` member casts to the same integer as before: MainMenu 0, LevelSelect 1, Options 2, Credits 3, LanguageSelect 4, Collections 5, Achievments 6, Shop 7, AreYouSure 8. Ideally it should also check that `_windows[(int)X]` is an instance of the expected class. Beyond that, a manual pass is worth doing. Open and close options and confirm the main menu's rubber buttons and texts hide and reappear. Click language and credits from options. Trigger the AreYouSure dialog from both the main menu and level select. These checks confirm navigation is unchanged.